The "set hidden characters" option (设置隐形字体, all zones) lets users pick only the colour that marks hidden characters, not the font. Users want to set the font as well, and it should start out matching the text boxes' font so nothing looks different until they change it.

Today the start-up code gives RTBHideCharColor a starting value when it is empty, taken from LabelColorHide.BackColor. It does the same for each zone's colours from the colour labels. The comment there already says the class colours and fonts start as the labels and the boxes' font show. Now SetHideFontChar is to offer the font too, and RTBHideCharFont has no starting value. It would be Nothing the first time the dialog opens or hidden text is drawn. I could guard each place that uses it instead. But filling it in once, next to the colour default, follows the pattern that is already here and keeps those places simple.

I take RtBox1.Font as the starting font, since the boxes probably share one font. I only set it when it is still Nothing, so a font already restored from saved settings is kept. The order of this relative to settings loading still needs a look. SetHideFontChar itself has to change to show a font dialog seeded from this value. A test should check that a fresh start gives RtBox1.Font, and that a font already set stays unchanged.